Sector citizen groups come up empty when the world loads around the player. Nothing gives them citizens or a citizen type, so the only way to get people into a sector is to fill a group by hand, as the current test does. Each group should deploy the citizens its data row describes, using a citizen type that belongs to the current platform's areas, with some of them able to walk. When a sector is recycled, its citizens should go back to their pool and the group should be clean for its next use, so citizens do not pile up.

Right now `WorldManager` builds a sector by calling `group.OnUsed(sector.transform)` on each `CitizenGroupController` and nothing else. It sets no `CitizenType` and adds no `DeployInformations`, so a freshly loaded group deploys whatever the prefab happens to carry, which is nothing. Fence groups already work differently: `LoadFenceGroup` reads a `GDECustomData` row named after the group, fills `DeployInformations` from it and then calls `OnUsed`. Citizen groups need the same kind of loader.

I'll add `LoadCitizenGroup`. It reads the row for `group.name` and places `int_1` citizens evenly on a circle of radius `float_1` around the group's origin. Each citizen's yaw is `360 * i / int_1`, and it faces along that angle. The first `int_2` get `CanWalk` with a `WalkRadius` of `float_2`. A ring keeps the citizens from stacking on one spot and needs no extra data columns. If `int_1` is zero the loop doesn't run, so the division is never reached. If `int_2` is larger than `int_1`, every citizen simply walks. Like the fence loader, this relies on the pooled group's name matching its row; I'd expect that to hold the same way it does for fences, but it's worth a look.

The citizen type has to be one whose pool is actually loaded for this platform, otherwise spawning would find no pool. `LoadPlatformSettings` already walks the platform's areas to build `_sectorPools`, so I'll collect the types in the same loop. I'll ask `ObjectPoolManager` for the pool names of each area through a new `GetGroupPoolNames`, which filters its table by group. Any name that parses as an `ECitizenType` goes into `_citizenTypes`. I'll do this for every area, not only those above zero, since citizen pools may well live in a shared area. `Enum.IsDefined` with a string is case-sensitive, which suits exact pool names. The list is cleared along with `_sectorPools`. When it's empty, I leave the group's existing type alone rather than picking from nothing. Otherwise each group gets a random entry.

Unloading needs work too. A far-away sector currently awaits `CitizenDeactivationProcess` for each group but never calls `group.OnReturnToObjectPool()`. The method that returns every sector at once skips citizen groups entirely and only handles fences. Because the loader now appends to `DeployInformations`, a reused group would double its deploy list unless the return path resets it. So both paths must call `OnReturnToObjectPool` on citizen groups, mirroring fences. I'm assuming it clears the deploy list and gives back the citizens; that needs checking in `CitizenGroupController`.

I considered keeping the old `OnUsed(sector.transform)` call. I'll pass `group.transform.parent` instead, the same as the fence loader, so both loaders behave alike. The two probably coincide for a direct child, but I should confirm the hierarchy.

The test should stop hand-filling the group and let the world do it. After some frames, the group at the origin should have six live citizens parented to it, all with distinct identifiers and a type from the platform's set. Each citizen should sit at distance 15 from the origin, and exactly three should walk. Those counts presumably come from the row's data. After the player moves three tiles away, all six should fire the return-to-pool event. The group reused at the new position should end up with exactly six deploy entries and six citizens, which pins down that returning really resets the group.